In the treasury voucher screen, opening the voucher settings dialog creates a settings form each time and never releases it. This happens on both the corporate path and the regular path. With repeated use, window handles and resources pile up. Each settings dialog should be released once it closes, and the list should still refresh after the user confirms with OK.

The method branches on IsCorporate. In the corporate branch it builds a frmSanadSettings for MarjaSanad.vojooh_daryafti, using the pattern type Automatic_By_Multi_Noe_Sanad_One and the IDs of vojoohDaryaftiNoAccountSel. Otherwise it fills objVocuherSettingParams and builds a frmVocuherSettings. Both branches call ShowDialog and run SearchData when the result is DialogResult.OK. Neither one disposes the form. A form shown modally with ShowDialog is hidden on close, not disposed, so the form and its handles stay alive until the finalizer gets to them.

I'll wrap each construction in a using block, so disposal happens even if SearchData throws. The if statement becomes the body of each using, and behavior stays the same: the result is read before disposal, and SearchData still runs only on OK. Explicit Dispose calls would also work, but a using block covers the exception path with less code. I should check whether either form is read after closing, for example a property the caller uses. Nothing in this method does that. A test should confirm that SearchData runs on OK and not on Cancel for both branches, and that the form is disposed afterward.